The scene-building code repeats the same object recipes in several scenes. These are the clear screen-wide fader in front of the camera, the falling ball tagged Ball with a rigidbody, the standard button, and the idle menu character. The game, menu and credits scenes each spell them out inline with slightly different scales and materials, so a tweak to one recipe has to be made in several places and they drift apart. I want each recipe defined once and shared by every scene that needs it. The objects the scenes build must stay the same: names, positions, sizes, layers and materials.

Right now the game scene builds its camera fader inline as an Obj at z 1 under the camera. It is scaled 20 by 20 and shown with a fresh Material carrying a transparent black colour. The pause menu does the same twice, for the front fader at z 1 and the back fader at z 9. BallPrefab builds a 0.3-scaled box on layer 0 tagged "Ball" and adds a Rigidbody by hand. This file also owns a private Button helper. The menu and credits scenes repeat all of these shapes too, and credits even writes out the button recipe inline. Each copy has its own small differences, such as size and material name, and nothing keeps them in line.

I'll move these recipes into the shared partial Scenes file next to Dress. Button moves there with layer defaulting to 0, so credits can call it without a layer. A Ball helper takes name, position, size and a material name that defaults to "ball", so BallPrefab can still pass "goldenBall". A Fader helper takes a name, a parent and a z. A MenuCharacter helper wraps Dress plus the Idle and Idle1 to Idle7 animation list. Fader should name its Material after the object. The menu fader then keeps "fader", and the game and pause faders get "Fader", "FrontFader" and "BackFader" instead of "fader", "frontFader" and "backFader". I need to check whether anything looks those materials up by name. Fader returns the Renderer from Shown, which I expect matches what Fader, frontFader and backFader already hold.

The menu and credits scenes switch to the helpers in the same pass. Once Button lives in the shared file, the copy here has to go, or the partial class won't compile. A check should confirm that each scene still produces the same hierarchy. That means the same names, scales, layers, the Ball tag, the Rigidbody on every ball, and the fader z values of 1 and 9.